When a battle plot (story dialogue) finishes, the game restores time scale and main-canvas input, but the power effect can be left hidden. After any plot ends, the power effect should be visible again so players see it when battle resumes.

The plot test builds a battle fixture in which `PropController.Instance.powerEffect` is a plain child object. After the plot stops, the test checks three things: `IsPlaying` is false, `Time.timeScale` is 1, and `canvasMain.blocksRaycasts` is true. Nothing checks the power effect. A freshly created child is active by default, so simply asserting `activeSelf` would pass even if the plot's end code never touched it. To make the check meaningful I deactivate the effect in the fixture first, then assert that it is active once the plot is over.

This pins the behaviour to "the effect is shown after a plot ends." It does not pin "the effect returns to whatever state it had before." If the end-of-plot code only restores a saved previous state, the test will rightly fail, so that code probably needs a look to make sure it turns the effect on explicitly. I place the assertion beside the other post-plot checks, before the wave-plot part of the test runs.